The UI tests open master screens through three near-identical helpers. AccountsMastersTests has a private WithMaster. MasterRecordsTests exposes OnMaster, which the other master test classes call through its class name. CompanySeedTests inlines its own copy for the SeedCo company. They have already drifted: only one of them pumps the message loop before handing the form over. I want one shared way to open a master by window ID, optionally for a given company, that every test class uses directly. That gives all master tests the same, settled behaviour and stops the copies from drifting further.

Right now, opening a master in a test means calling WithMain and then asking MasterFactory to Show the window ID. The helper looks up the form type with GetFormType, picks the single MDI child of that type and passes it to the test's action. MasterRecordsTests.OnMaster also calls Application.DoEvents before handing the form over. AccountsMastersTests.WithMaster does not, and neither does the inline copy in CompanySeedTests.OnNewCompanysMaster, which passes "SeedCo" to WithMain. So tests in this class, such as LedgerPickedRenamedTwiceThenDeleted, the SaveAlterTwiceDelete helper, the project test and CurrencySavedTwiceKeepsItsRateOnceAndTheNextStartsWithNone, reach into another test class for shared plumbing. That only works because OnMaster is Friend Shared.

The natural home is the ScreenDriving module, which already holds WithMain and the other screen helpers that every test imports without qualification. I'll add OnMaster there with an optional company parameter that defaults to "HomeCo", and keep the DoEvents version of the body. I could have kept MasterRecordsTests.OnMaster and pointed the others at it, but a test class is the wrong owner, and it would still lack the company parameter that CompanySeedTests needs. Once OnMaster lives in a module, every call site in this class loses its MasterRecordsTests. prefix.

The edge cases: tests that used WithMaster or the inline copy now get a DoEvents before their action runs. That should only let pending layout and load events settle, but the voucher-type test that starts a timer before touching the form is worth a look. The "HomeCo" default has to match what WithMain uses when no company is given, or the existing OnMaster callers would quietly switch company. I should check WithMain's default. A module-level OnMaster must also not clash with any leftover member of that name, so the old one in MasterRecordsTests has to go.

The other things to change: delete the old OnMaster in MasterRecordsTests, delete WithMaster in AccountsMastersTests, drop the prefix in MasterRecordsMoreTests, and reduce OnNewCompanysMaster to a call with "SeedCo". There is no new behaviour to test. The existing master tests should all still pass, including the SeedCo seed tests, which prove the company argument is honoured.